A custom join that a user sets up and saves in the custom joined studs window doesn't show up when they later edit a framing's join. For example, a header-stud join edited there and confirmed with OK is missing from the header join's list of available configurations. The framing join editor only offers what it builds itself, so the user's saved setups are effectively unusable there. Saved setups for a join identity should appear among the configurations the frame's join editor offers. Their item types should be filled in from the join being edited when they have none. The preview should also redraw when the join type changes.

Today the frame's join editor fills ddl.UiData.AllAvailableConfigurations with what it produces on its own, including a dummy entry it inserts at position 0. Nothing reads from CustomJoinVmRepository, which is where the custom joined studs window persists its setups per CustomJoinTypeIdentity. So a setup saved through the window, for instance a HeaderStud, LeftToRight, StandardOpening join, never reaches the header join offered on a framing. The two sides share an identity but not a data source.

I want the repository itself to be the bridge. A static GetConnections(identity, lookupTypesFrom) on CustomJoinVmRepository will take the identity's saved Configurations and convert each item with CustomConnectionToConnectionWithTypesConverter.ConvertToWithTypes. Items without a type then pick up the types of the connection being edited. The editor appends those results after the dummy, passing ddl.Definition as the type source. I'm adding to the existing list rather than replacing it, so the editor's own entries stay. Putting the lookup in the repository keeps the storage path and conversion in one place, so the editor doesn't need to know how setups are stored. The type-definition step after this runs over the whole list. Items whose join item has no type definition are skipped there, and saved setups go through that step like everything else.

Separately, PreviewJoins only redraws from CustomJoinChanged when its data context changes. Setting JoinType afterwards leaves a stale drawing. I'll register an OnJoinTypeChanged callback on the dependency property that calls CustomJoinChanged. I'll swallow exceptions there, since the property can change before the canvas and data context are ready.

The test should pin down the round trip without WPF. The window's manager can't load in the test host, so I'll go through CustomJoinVmTreeWindowVM to reach the tab's CustomJoinVm. I'll set the first item's Count to 3 and Persist it the way OK does. Then I'll build a CustomJoinVmBase for a fresh CustomConnectionBase with StudType.HeaderStud and run CreateCustomJoinRuleParameters. The assertion is that AllAvailableConfigurations holds exactly one entry with the edited GUID, and that its first item's JoinItemDefinition.Count is 3. That proves the saved values are what gets offered, not a default.